The open/export tests replace the process-wide JSON serializer default settings and never put them back. Other tests running in the same process then serialize with this test's converters, which can cause confusing, order-dependent failures. The global settings should be restored after each test.

The test class constructor assigns a new factory to JsonConvert.DefaultSettings, registering IVertexConverter, TextureMappingDataCreationConverter and ImagePngStringConverter. That is a static, process-wide hook. Nothing puts back the previous value, so after this class runs, any other test class in the assembly that relies on the default Json.NET behaviour silently inherits these converters. Whether that breaks anything depends on test ordering, which is the worst kind of flakiness.

xUnit creates a fresh class instance per test and calls Dispose on it if the class implements IDisposable. So I capture JsonConvert.DefaultSettings in a readonly field initializer, which runs before the constructor body overwrites it, and restore it in Dispose. A class fixture would be the alternative, but per-test save/restore is simpler and matches xUnit's lifecycle. Parallel test classes could still race on the static. I'd have to look at whether other classes also set it, and that isn't fixed here. No other code needs to change.